The JWT setup code is hard to read. It hardcodes the "Bearer" scheme name three times and the 401 status as a bare number. It spells out fully qualified type names, and it builds two key byte arrays inside the bearer options that nothing seems to read. It should match the tidier style of the rest of the library, and its behaviour must stay exactly the same.

Right now `AddAuthentication` sets the default authenticate, challenge and plain scheme to the literal "Bearer". Inside `AddJwtBearer`, the lambda first decodes `securitySettings.Jwt.SecretKey` and `EncryptKey` into locals `key` and `encryptKey`, then builds `TokenValidationParameters`. `OnAuthenticationFailed` checks for `Microsoft.IdentityModel.Tokens.SecurityTokenExpiredException` by its full name. It then sets the status to 401, writes JSON and returns an `ApiResult` built from `Models.ApiResultStatusCode.UnAuthorized`. I'm doing the same cleanup in the filter attributes: named `StatusCodes` constants instead of numbers, generic `GetService<T>`, and readable names in place of `hh` and `objectResult1`. This file should follow suit.

I'll use `JwtBearerDefaults.AuthenticationScheme` for the three scheme settings. Its value is "Bearer", so already-registered handlers and issued tokens are unaffected. `StatusCodes.Status401Unauthorized` replaces the 401, and the exception and enum names lose their prefixes. Before I drop the two key locals, I need to confirm the validation parameters and events don't reference `key` or `encryptKey`, or that they take the keys from somewhere else; otherwise removing them breaks the build. I also need to check that the usings for `Microsoft.AspNetCore.Authentication.JwtBearer`, `Microsoft.AspNetCore.Http`, `Microsoft.IdentityModel.Tokens` and the models namespace are in place. A test should pin down that an expired token still yields status 401 with a JSON `ApiResult` carrying `UnAuthorized` and its display text. It should also check that a valid token still authenticates under the default scheme.